Editing a trade plan template and giving it a name that fails to save, such as an empty one, makes the original template disappear. A refused edit should leave the existing template untouched. A rename that does save should still replace the old template.

The edit function clones the named template, lets the user edit the clone, and deletes the original whenever the edited name differs from the old one, ignoring case. Only after that does it call SaveTemplate and return its result. So when the save is refused, for example because the name is empty (the test expects a "The template needs a name." message), the old template has already been deleted and nothing replaces it.

The fix is to reorder. I save first and return False with sError if the save fails, then delete the old name only on success. I prefer this over validating the name before deleting, since SaveTemplate may refuse for other reasons I'd otherwise have to duplicate. A case-only rename still skips the delete, as before. A test should pin both paths through the dialog: an empty name keeps "Refused edit" listed, and an accepted rename lists "Accepted edit" and drops "Refused edit".